The launcher can't tell AssistSELProgram whether a safety circuit applies to the connected controller, so the app can't decide whether to allow Run. Add an optional fourth startup argument, where "1" means applied. When the argument is absent, no safety circuit should be assumed and Run should stay disabled.

Today StartupArguments.Apply reads only three arguments: the pipe name, the master controller number in hex, and the language. It sets those on StartupData. It rejects an unsupported controller number, as the existing test shows with "13", and in that case it leaves MasterControllerNum at "16". I'm adding an optional fourth argument. Only the exact string "1" turns on StartupData.IsSafetyCircuit. A missing argument or any other value leaves it false. That way old launchers that pass three arguments default to the conservative choice, which is no safety circuit with Run disabled. The usage comments in StartupArguments and App also need the new argument.

The test needs to pin down both directions. With "SELProgram2", "16", "ja", "1", Apply succeeds and IsSafetyCircuit is true. A later Apply with only "SELProgram2", "16" has to reset it to false. The reset matters because StartupData is static, so a stale true must not survive into the next call. The test already restores the other static fields in finally. IsSafetyCircuit is probably worth restoring there too.